When the Revision Management tabs are run under Mono, the layout of the screens inside the tabs comes out wrong. On the Loop Reservation Management screen, for example, the search filter box sits on top of the Validate and Submit buttons, so they are hard to see and hard to click. Each tab's screen should lay out the same way it does on .NET. Its anchored boxes and buttons should keep their designed places and distances on all seven tabs: Loop Reservation, Loop Rev, Specification Rev, Panel Rev, Loop Approval, Tag Approval and Audit Reports.

Each tab is built the same way right now. A new TabPage is made, the matching user control is created and recorded in allTabs, the control is added to the page, the page is titled, and the page is added to RevisionManagmentTabControl. When the control is added, the TabPage still has its default size, which is much smaller than the designed size of these screens. The page lays out at that size, and the control's anchored children are squeezed. Boxes anchored top and bottom are pushed below zero height. Mono probably records the anchor distances from that squeezed state and keeps them once the page grows to its real size. That is how the search filter box ends up over the Validate and Submit buttons.

The simplest fix is to give the page the user control's own size before the control goes in. That way the first layout happens at the size the designer intended, and the anchor distances are captured correctly. Once the page is added to the tab control and resized, the anchors scale from a sound starting point. I could instead try to fix anchoring inside each user control, or re-run the layout after the tab control sizes the pages. Both options would mean touching every control, or would depend on Mono recomputing distances it has already cached. One line per tab, ahead of Controls.Add, is smaller and fits the existing pattern.

This applies to all seven tabs, not just the one where the overlap shows. Any of them can hit the same squeeze, and adding the line everywhere keeps the construction code uniform. I also add a comment at the first occurrence explaining why the size has to be set before the control is added. Without that comment, someone may later move or drop the line as redundant.

A test that drives these pages through their handlers could also check the layout. For Loop Reservation Management, it would open the page and check that the search filter box's bounds do not overlap the Validate and Submit buttons. For the other tabs, it would check that the anchored controls keep positive heights. The test needs a display, so it should skip when none is available.